The reward popup's title says almost nothing. After a boss raid it shows only the level and, on a kill, "KILL" (for example "Lv.10 KILL"), with no boss name. For chapter rewards, dungeon-rotation rewards and achievements it shows an empty title. Players cannot tell which chapter, achievement or boss a reward belongs to. The title should name its source: the chapter's localized name, the achievement's localized name, or the boss's level and localized name followed by " KILL" when the boss was killed. Every other reward type keeps an empty title.

Today `UIRewardPopup` sets its Title label with one inline conditional. For `RewardRecvType.BossRaid` it formats "Lv.{0} {1}" from `iBossLevel` plus "KILL" or an empty string. Every other type gets an empty string. The instance stores only `eType`, `rewardItems`, `iBossLevel` and `iIsKill`. It never keeps a chapter index, an achievement index or the boss's mob index, so it has nothing to look a name up with. That missing data is the real cause.

I'll store two more fields on the instance, `iIndex` and `iBossIndex`, both defaulting to -1. I'll fill them from the `index` and `bossIndex` values in scope where the instance is configured. I still need to check that every caller passes meaningful values there: the chapter or achievement index, and the boss index from the raid reply. The inline conditional is already awkward, and it would become unreadable with a case per source, so I'll move the title into a small switch over `eType`. `ChapterReward` and `DungeonRotateReward` share the chapter lookup through `DungeonData.I.GetChapter`. `Achievement` uses `AchievementData.I.GetAchievementInfo`. `BossRaid` uses `MobData.I.GetMobInfo`. Each name goes through `LangData.Get`, as the button label already does. Any other type falls through to an empty string.

All three lookups return nullables, so a bad or default -1 index must not throw. A missing chapter or achievement gives an empty title. A missing boss still shows the level, with the name left blank. I'm also moving the space so " KILL" is glued to the name. A killed boss reads "Lv.10 Name KILL", and a surviving one reads "Lv.10 Name" with no trailing space from the kill part. If the boss name is missing and there was no kill, "Lv.10 " keeps a trailing space, which seems acceptable.

The existing boss raid test expects "Lv.10 KILL". It has to expect the level, the localized name of mob 6, and then " KILL". That check should go through `MobData` and `LangData` rather than hard-coding text. Further tests worth pinning down: a chapter reward whose title is the chapter name, an achievement reward whose title is the achievement name, and a non-kill raid reward whose title has no "KILL".